The remote-call base class for Flow Home can only talk the newer request/response contract. Some common calls still have to go through the older contract in Elberix.Flow.Home.Communication, which has its own request, response and failure types, and clients of those calls also need to pass the version of the calling component. Derived remote classes should be able to post an older-contract request and get back the older-contract response, with the same failure handling. Existing newer-contract calls must behave exactly as before.

Today every public Post overload in FlowHomeRemoteBase funnels into the private PostImplementation<TResponseType>. It accepts only the newer FlowHomeRequest and always deserializes the body as FlowHomeResponse<TResponseType>. The HTTP part is contract-neutral: build the URI from FlowHomeAddress plus "/" plus the api method, send the request, and deserialize with BcSerializer. The request parameter type and the wrapping type are the only things that tie it to one contract. An older-contract request cannot pass the parameter type, and its response would be read into the wrong envelope.

I will make PostImplementation generic over the whole deserialized type and let it take any ZalsaZoSerializable request. The existing callers then name the envelope themselves: FlowHomeResponse<TResponseType> in the two typed overloads, and FlowHomeResponse<string> in the void overload, which still checks only IsSuccess and Failure. Their results stay as before. I considered copying the transport method for the older contract, but that would duplicate the request setup and response disposal, which have to stay identical. I will make the class partial and put the older-contract Post overload in its own file, next to a constructor that also stores the client component version. That overload announces its response mapping the same way the newer one does, but uses the older FlowHomeFailure. The file has to import the older namespace, and keeping it separate stops those type names from clashing with the newer ones here. The older data types probably derive from BcObject, so its GetFromPreviousVersion may need a default body instead of being abstract. That still needs a check.

Tests should show that a newer-contract call still deserializes into the same envelope and surfaces failures as before. They should also show that an older-contract call sends the older failure type in its ResponseMapping and deserializes into the older response.